The jelly collision code in TestGame6 names its separation vector "Dektah". The name is unclear and reads like a typo, which makes the push-apart logic harder to follow. It should use a readable name. Gameplay must stay exactly the same.

In the collision loop, when Collision2d.CollideCircle reports that Jelly[i] overlaps Jelly[JellyCollision] (radius 16 each, skipping i == JellyCollision), the code takes the difference of their positions. That vector is called Dektah. It is normalized only if it is non-zero, because normalizing a zero vector gives NaN. The result, scaled by 4, becomes Jelly[i].velocity, and Collisions is incremented. The logic is fine. Only the local name obscures that this is the offset between the two sprites, so I rename it to Delta.

Delta is local to this block, so nothing outside it has to change. I keep the zero-vector guard, the scale of 4 and the Collisions count exactly as they are. This goes with a wider naming cleanup, for example in NewGameMenu, where opaque locals get descriptive names. No new test is needed beyond checking that the code builds and that two jellies at the same position still get a zero velocity rather than NaN.